Under Mono, adding candidates in the candidates form goes wrong. A new candidate is saved with the previous candidate's school rather than the school selected in the establishment list. The controls can keep showing the row before the new one, and what they write back corrupts the saved row. Adding several candidates across two schools does not give each one its own school and the "PRESENT(E)" state. Adding a new establishment also switches the current candidate to another school. Each candidate should be saved exactly as entered, with the school that was chosen.

In the add handler, when the list is not empty, the code reads the last row with recuperer, calls AddNew, and writes the selected establishment number into cell 9 of the candidate grid. Only then does it call restaurer. restaurer probably copies the previous row's N_etablissement back over that cell, so the chosen school is lost. The existing save test expecting 1010 where 1011 is the right school points the same way. The fix is to give the school after restaurer. A second problem is Mono-specific. Bound controls do not follow a value written into the grid, so they keep showing the earlier row. A control that is handed a value to display writes it back, and while the row is still being added that damages the table's index.

I could stop writing through the grid and set the combo box instead, but restaurer and the grid cell are the existing path. So I will call the existing lire(Me, CandidatBindingSource) at the end of both add branches, which probably makes the controls show the current row again. The empty-list branch, which only sets the centre, needs it as well. In the save handler I will call lire again after Validate and the establishment EndEdit, before CandidatBindingSource.EndEdit, so the controls match the new row before it is committed.

Adding an establishment runs CentreetablissementBindingSource.AddNew, an Update and FillBy_ajout. That reload moves the school list off the current candidate's school, so I will keep N_etablissementComboBox.SelectedValue beforehand and set it back afterwards. Tests should add one candidate to each of two schools and check that each gets "PRESENT(E)" and its own N_etablissement. They should also check that candidate 1001 keeps 1010 after a third establishment is created, and update the existing save test to expect 1011.